The ANT heart-rate device cannot be built from the shared creation parameters the way the other ANT sensors are meant to be. It needs a matching construction path that gives it its name, sensor type and category. Its page handler must feed heart rate, manufacturer, model and battery updates.

Other ANT device classes (cadence, power, the PowerBeam trainer) are each getting a constructor that takes SharedCreationParameters and an id. They pass a display name, a SensorType, a DeviceCategory and a boolean flag up to the AbstractAntNonAndroidDevice base. AntHeartRateDevice needs the same shape so whatever creates devices can treat it uniformly. I'll call the base with "Heart Rate", SensorType.HeartRate, DeviceCategory.HeartRate and false, matching cadence rather than the power meter, which passes true. I'm not sure what that flag means, so I should check the base before relying on it. This also needs the Interfaces.Enum and Shared.Services.Interfaces.Enums usings.

Inside the constructor I'll build the HeartrateDevicePagesHandler with UpdateHeartRate and the OnNext methods of the manufacturer-id, model-id and battery-level subjects. Unlike cadence, it takes no scheduler. The _heartRateUpdatedSubject must already be initialised before HeartRateUpdated is subscribed to. I should confirm that, since cadence now creates its subject in the constructor. A test should construct the device and check that its name, sensor type and category come out as given. It should also check that a decoded heart-rate page reaches HeartRateUpdated.